The wifi error summary goes wrong when one day has more than one error type. The date is written once for the day, so only the first error line carries it, and later lines start with the bare error name. In brief mode the error name also runs straight into its first AP/count pair with no separator. Every error row should carry its own date and read cleanly. Separately, if the wifi summary cannot be written, the failure should be logged and the raw sample files kept, so that no collected data is lost.

The error writer loops over days in `wifiErrorTable.errorDict` and writes the date before the inner loop over error names. Each error then gets its own line through `WriteLine`, so from the second error onward a row has no date column. The brief format `"{0},{1},"` puts nothing between the error name and the first BSSID, and it leaves a trailing comma. I plan to move the date write inside the per-error loop and change the brief format to lead with a comma, `",{0},{1}"`. The non-brief `",  [{0},{1}]"` stays as it is. Building each row complete is simpler than tracking a "first error of the day" flag, and it keeps every line parseable on its own.

To pin this down, the shared sample in the wifi tests needs a second error on the same day. I'm adding "NoProfile" at the disconnect, while the connection is on B. Error names sit in a SortedDictionary, so the expected AP lines list "NoProfile" (for B) before "Timeout" (for A), and each line is prefixed with 03/02/2026.

For the write-failure case, the summary code currently creates `sw18` inside the try. Probably nothing tells the caller whether the write succeeded, so the sample files may get cleaned up anyway. I'll hoist `sw18` and `swap` out of the try so they can be closed on failure, and add a `saved` flag so the sample files are removed only after a successful write. How the caller uses that flag still needs a look. The test blocks the report path by creating a directory under the dated WIFI…tdt name, which should make opening the writer throw. It then checks that the log contains "Exception writing wifi Summary" and that w1.da5 still exists.